On the final certification sheet, if I add a new line and then add another one before the first has been committed, both get the same line number. Operations that reference lines by number then become ambiguous. When a quotient line divides by a line whose total is zero, the sheet should show 0 rather than dividing by zero. Entering a reference to a line that doesn't exist shows the "Línea inexistente." error but still lets the sheet be saved. Referencing line 0 should keep working, because that is how a new certification with no base line is set up.

Right now getMaximoNumLinea walks objContainer and takes the largest Linea, but only from rows whose PersistenceState is not Adding. The insert routine uses that maximum to number the new row. The comment there says "one above". So while one new row is still being added, the maximum doesn't change, and a second new row gets the same number as the first. That is the duplicate. The fix is to count every row, Adding included. I'm keeping the Adding exclusion in the recalculation loop, because a half-typed line shouldn't be calculated. I'll update the comment in that loop so it no longer claims the two places share that rule. A separate counter for pending rows would be an alternative, but the container already holds the pending rows, so counting them is simpler.

For OPERACION_COCIENTE the guard only checks that diccTotales contains Linea2. It then divides the Linea1 total by it. A zero divisor has to fall into the existing else branch, which sets Total to 0, just as a missing key already does. I'll add a nonzero check on the same dictionary entry. Whether the totals are decimal (which would throw) or double (which would give infinity), the result is wrong either way, and 0 matches the current fallback.

In the line validation, the not-found branch sets the "Línea inexistente." error yet leaves bLineaOK true. That lets a bad reference be saved. It should be false unless the value is 0. Line 0 stands for a sheet with no base line yet, and that must still save. So the flag becomes linea == 0. I should probably check where bLineaOK is read before saving, to be sure that path really blocks the save.

Tests should cover three things. First, adding two rows in a row, with the first still in Adding, gives distinct consecutive numbers. Second, a quotient with a zero-total Linea2 produces Total 0 and no exception. Third, validating a nonexistent nonzero line leaves bLineaOK false while line 0 leaves it true, and an existing line still passes.